The archive indexing window misbehaves in two cases. If indexing throws, the window closes as though indexing succeeded and the error is never reported. If the user cancels while the last archive is being read, or during the initial directory scan, the window still reports success. It should report failure visibly and treat every cancellation as a cancellation.

Right now p_Worker_RunWorkerCompleted only checks p_WorkerCancelled and sets DialogResult = true whenever that flag is false. It never looks at e.Error. So an exception inside the work method ends up as a "successful" close, and the caller probably goes on to use an incomplete index. The flag has gaps too. When the CancellationPending check runs right after CheckDirectory, it returns without setting the flag. The check inside the inner loop only breaks out of the loop and relies on an outer check to set the flag. When the current archive is the last one, no outer check follows, so the cancellation is lost.

I'm fixing this where the problem happens and not adding a single check after the loops. Setting p_WorkerCancelled at every early exit keeps the completion handler simple. In that handler I check e.Error first: show a MessageBox with the exception message, then set DialogResult = false. Cancellation still leaves DialogResult unset, as it does today. Tests should cover a thrown error ending in false, a cancel during the scan, and a cancel during the last archive, where the window must not report true.